When a conditional part tests several variables, the generated null/condition checks do not nest. The recursive check for the remaining variables, and the if-block that opens the next stage, are emitted at the outer scope rather than inside the block that guards the earlier variable. Each later check should sit inside the previous one, so it only runs when the earlier checks have passed.

In CheckConditionalPartVariables, I copy the test variables, drop the first one, and recurse on the rest. Right now that recursive call is given scopeWriter, the original outer writer, rather than the inner writer for the block that was just opened for the first variable. Further down, stage1Writer is likewise created from scopeWriter.IfBlock() even though currentScope has already moved on. The effect is that nested conditions come out as siblings at the outer level instead of being nested, so later checks no longer depend on earlier ones.

The fix is to pass inner to the recursive call and to open the stage-1 if-block from currentScope. I am not restructuring the writer API, because the scopes are already tracked correctly and are simply not used here. With a single variable, the copied list is empty; the recursion should then emit nothing, but that still needs a look. A test with two or three test variables should check that each generated if-block is indented inside the previous one, and that the single-variable output stays the same.